The Colombian Muisca, RF and RUES pack searches call the search gateway at addresses written directly into the code. Pointing an environment at a different gateway, or following a change in the gateway's paths, therefore means rebuilding and redeploying. Each of these searches should take its endpoint from application settings, the way the other country packs are being moved to.

Right now each of the three search methods builds an ExternalServiceEndpoint whose BaseUri is a literal string: one path for Muisca, one for contraloria (RF) and one for RUES. It then hands that endpoint to a new PackColombiaMuiscaSearchService, PackColombiaRFSearchService or PackColombiaRUESSearchService. The only problem is where the URI comes from. The services themselves are fine. The sibling Colombia and Ecuador/Argentina search classes are moving to SettingManager.GetSettingValueForApplicationAsync with the matching LdiSettingsNames.*.Endpoint constant, and the Ldi.PC1..PC14.Endpoint definitions already exist. So I do the same here with LdiSettingsNames.PackColombiaMuiscaSearch.Endpoint, PackColombiaRFSearch.Endpoint and PackColombiaRUESSearch.Endpoint. The methods already await, so no signatures change.

The setting definitions default to null. An unconfigured environment would then give the service a null BaseUri and fail at call time rather than at startup. Deployments need those values seeded, and I should check that each constant maps to the PC key intended for its pack. A test should set each setting to a distinct value and assert that the matching service receives that value as its BaseUri. That catches a swapped constant between RF and RUES.